Nothing checks that a timer callback can re-arm its own timer. If a callback calls DelayTimer.AddOnce again with the same id, the second call must still fire, whether or not the timer follows game pause. The DelayTimer component must then be cleaned up. Without a check, this can break quietly.

DelayTimer.AddOnce takes a GameObject, a delay, an OnOver callback, an isGamePause flag and an optional id. The tests in this class drive it with EngineLoop.Reset and EngineLoop.Run, then assert that the DelayTimer component is removed once no timers remain. The risky case is a callback that adds a timer under the id it is firing for. The completion path might remove the entry by id after invoking the callback, or remove the component because it looked empty beforehand. Either would silently drop the new timer. I still need to read how the timer bookkeeping handles this, but I want a test that pins the behaviour down first.

The test should be a theory over isGamePause true and false, since the two modes probably take different update paths. The callback re-adds itself only on its first call, so the count is bounded. After 30 frames, fired must be exactly 2, not at least 2. That catches both a lost re-arm and an extra call. The component must also be gone afterwards, to show cleanup still happens after the re-armed timer finishes.